The enemy status window in battle looks up its child objects by name each time it opens, refreshes, closes, repositions or slides during a swipe. The calls are meant to use the cache helper, but they pass their cached fields as `out`. An `out` argument cannot hand the cached value in, so the cache never takes effect. The window's calls should match the `ref` form used elsewhere in the project. Each child should be searched for once and then reused. This matters because some lookups run every frame while the window slides.

Every lookup in this window goes through FindFromNameInChildWithCache with a name and a member field passed as out. There are many of these: objInfoWindow and objWindowParent when the window opens; Rubi, Name, Face, FaceBound, Race, RaceIcon, the Param_ fields, HpBar, the passive blocks and the left and right buttons in Refresh; and objWindowParent again in close, Reposition, the slide-to method and the swipe branch of the update loop. The helper is supposed to return the field if it is already set and search only when it is empty. With out that cannot work. An out parameter counts as unassigned when the method starts, so the method has no means of reading what the caller stored.

Other code in the project already calls the helper with ref. SetupCorpsPromoteCheckState passes ref objPromoteExpGaugeBarDiff and ref this.objDecide, and BattleReport_Assault passes ref aObjOrderClear[n]. So the helper's parameter is probably ref, and these out call sites either fail to build against it or rely on an older overload that does not really cache. Either way, the fix is to pass every cached field here by ref. DetailEnemyPassive, SelectPassiveButton and SetupCorpsReiso have the same out pattern and need the same correction.

I considered dropping the helper and doing the caching by hand, for example assigning objWindowParent with a null-coalescing search at each site, or filling all the fields once in Awake. Either would work, but both repeat in every class what the helper already does. Filling fields in Awake would also change when a lookup happens for children that may not be active yet. Passing ref keeps each call where it is and leaves the caching to one place. The fields are class members that start out null, so they meet ref's definite-assignment rule without any initialisation.

Some cases need care. objParamPassive1 and objParamRacePassive1 both search for a child called "Param_Passive1", under objPassive and objRacePassive respectively. They are separate fields, so caching one cannot return the other. Refresh runs again when the player switches to another enemy. On that second run every field is already filled, so the cached objects from the same prefab are reused, which is what we want. If a cached child were destroyed, the helper would have to treat it as empty. Unity's overloaded null comparison probably handles this, but I should confirm how the helper tests the field. The update loop's swipe branch gains the most, because it no longer searches the hierarchy every frame during a slide.

Nothing else in this class changes. The text set on Rubi and Name, the face scaling against FaceBound, the "???" substitution for the tutorial boss, the HP bar rate and the rule that left and right buttons show only when more than one enemy is alive all keep the logic they have now. The division of HP by max HP also stays as it is. Changing it is not part of this work.

To test this, I would first confirm the project builds with every caller using ref. In play mode, I would open the enemy status window, swipe between enemies several times and check that the name, portrait, parameters, passive lists and HP bar update each time. I would check that Reposition and closing still move and close the same WindowParent. It would also help to show that calling Refresh a second time returns the same object instances without a new search, for example by counting calls to the underlying search in a debug build.